When a table has two or more foreign-key columns that point at the same lookup table, the generated VB.NET list page code declares the same lookup members more than once. It repeats the protected lookup dictionary, the local DAO variable, and the lookup field code once per column. The generated page then fails to compile because of duplicate declarations. Each lookup should be emitted only once per generated page, so that tables with several references to the same lookup table produce working code.

Today the generator walks `model.Table.Columns` several times. Whenever `col.Lookup != null`, it writes code for that column's lookup. In the class-level pass it writes a `Protected <CollectionClass.InstanceVariableName>Dictionary As ...` declaration. In the second pass over the columns it writes `Dim <Dao.InstanceVariableName> As New ...`. Later it writes the lookup table field code. Nothing tracks what has already been written. If two columns share a lookup model, say both `BillingAddressId` and `ShippingAddressId` reference Address, the same identifiers come out twice. VB rejects that as a duplicate declaration.

The simplest fix that fits the existing style is a `Hashtable` guard, like the `usingNamespaceHash` the method already keeps for imports. I check the key before writing and add it when I emit. For the dictionary field the key is the collection class instance variable name, and for the DAO `Dim` it is the DAO instance variable name. Those are exactly the identifiers that would collide. I use a separate table for the DAO names so that a DAO name can never be mistaken for a dictionary name.

The lookup field block is harder, because two columns can point at the same table and still differ in text field or data type. So I key it on the lookup model's `ClassName` plus `LookupTextField` plus `LanguageDataType`. Columns that differ in any of those still get their own block. I reuse `lookupFieldHash` for this key as well. The two key shapes are different kinds of strings, so a collision is unlikely, but it is worth a second look. A test should generate the page for a table with two foreign keys to the same lookup table and check that each dictionary, DAO variable and lookup field block appears once. A table with a single foreign key should generate the same code as before.